The shop loses the player's saved coins when it happens to wake before the scene holder, showing 0 instead of the stored amount. Also, pressing right and then quickly left leaves the page sliding the wrong way, and later moves end up off-position. Both should behave reliably.

At present the shop's Awake only calls UpdateCoins. It never reads the saved amount itself, so it probably depends on something else, likely the SceneHolder, having set CurrentCoins first. When the wake order flips, the display shows whatever CurrentCoins already holds. I'll read the stored "Coins" value from PlayerPrefs, defaulting to 0, in Awake before UpdateCoins, so the shop doesn't care who wakes first. In the coin test I'll restart with the Holder reparented under Assets and back under Root, which probably changes its wake order, and check CurrentCoins is still 7.

Paging starts a new MoveToPosition coroutine on every move and never stops the one before. A quick right then left leaves two coroutines tugging the container toward different targets. I could ignore input while a move runs, but that makes paging feel sluggish. Instead I'll keep a handle to the running move and stop it before starting the next, so the newest target wins. The test does right and left, runs, then right twice, runs, and expects the pages at x = -5.